Two camera tests are flaky. The stop-stream test reads a frame count right after clicking stop and then expects it never to change, yet late frames can still come in. The one-picture test depends on whatever resolution the camera last had. Both should pass reliably and not depend on timing or leftover state.

In the stop-stream test I call buttonStopStream_Click and read Frames(xWindow) straight away. I then pump for 300 ms and assert the count hasn't moved. Frames that were already in flight when stop was requested can still be delivered during that pump. So the baseline is probably taken too early, and the equality fails now and then. If I pump 300 ms before taking iStopped, the stream has time to drain. The later pump-and-compare then really checks that no new frames arrive, which is the behaviour under test. Loosening the assert to "at most a few more" would hide real leaks, so I wait instead.

OnePictureAddsOneFramePerClick starts device 0 without choosing a size. A resolution that an earlier test set on the same simulated device can carry over and change how long a capture takes. I set 960×540 through GetDevice()->SetResolution, which needs the unsafe pointer access the class is already declared with. SaveTests needs the same kind of explicit setup: image format 0 and 960×540 before streaming.